The missiles shown on the plane in the menu have no test coverage. Regressions in the hangar preview would go unnoticed: wrong missile on a pylon, wrong size on a scaled plane, wrong render layer, or the preview not following a missile switch.

I want a menu test that checks three things. With given air and ground missile records, the preview plane mounts the active missiles on its slots. It swaps them when the menu asks for a different missile. The missile model manager hides the models that are not selected and honours its visibility switch.

ChangeMissileInMenu is initialised with a plane name ("F-16" here). It reads the active missile from MissileRecordMgr and the active ground missile from MissileGrRecordMgr, then parents instances under the slot children ML0, MR0, ML1 and MR1. The existing MenuTests cover pages and the close-up, but nothing covers this. I'll build a bare plane GameObject with those four slot children and add the component. I'm scaling the plane by 2 so that the test can pin the missile's local scale of 0.5. That value probably keeps the missile at its normal world size. The test also pins the clone names: LRDM under ML0 and STGM under MR1. It checks layer 10, which is probably the menu camera's layer.

For switching, I'll broadcast "SwitchMissileInMenu" with "STDM" through Messenger<string>. Afterwards ML0 should hold an inactive LRDM clone and an active STDM clone. So the swap keeps the old instance and disables it, rather than destroying it. The records are loaded from small JSON strings through LoadWeapon. The state is global, so I'll reset both managers with LoadWeapon(null) in a finally block. That way a failing assert can't leak loadout into other tests, such as the weapon refund page tests that run alongside.

MissileModelManager is simpler. I'll give it two plain GameObjects, call SetMissileModel("STDM"), and assert that the LRDM model becomes inactive. Then I'll set MissileModelVisible to false and assert that the selected model is hidden too. I'll keep this in the same test because it uses the same plane and belongs to the same behaviour.